The flyer (encarte) editing screen has three related problems. Activating a flyer first saves it, but the activation still goes ahead when that save fails, which can act on data that was never persisted. Re-adding a product that had been removed from the flyer creates a second entry for it instead of restoring the existing one. Typing a zero, negative or empty promotional price only shows a message in the status bar, and the grid cell is still accepted as valid. All three should behave correctly so that flyers stay consistent.

Today `saveForm` catches every exception and reports it through `bStatus.setExceptionMessage`, so its caller cannot tell whether the save worked. The activation handler calls `BLL.CommonBLL.verifBlockedByModoBridge()`, then `saveForm(false)`, then `BLL.EncarteBLL.ativarEncarteTransaction(encarte)` unconditionally. Its own comment says a failed save does not stop activation. I want `saveForm` to record the outcome in a field, `salvoComSucesso`. It becomes true right after `saveTransaction` returns and false in the catch, and the activation handler returns early when it is false. Changing `saveForm` to return a bool would also work. But it is a void method, and I would rather not touch its callers, since they probably include a close-after-save path. The field is reset on every call, so a stale true cannot leak into a later activation.

In the product-add loop, the filter only excludes products already in `ProdutosOnlyAtivos`. A product that was once in `encarte.Produtos` but is no longer active passes the filter and gets a brand-new `ProdutoEncarteViewModel`. That probably means a duplicate `Produto__Ide` when saving. Before building a new entry, I look the product up in `encarte.Produtos`. If it is found, I set its `Status` to `Util.Enumerators.Registro.Status.Added` and skip the price loading. I still need to check whether Added is the right status for reviving a removed row, or whether the save path expects something like Modified. I also need to check whether the grid's view-model list has to reflect the revived item.

For price validation, the handler throws on a `PrecoEncarte` value that is null or less than or equal to zero. The catch only writes to the status bar, and `e.IsValid` is left alone, so the grid accepts the value. In the catch I set `e.IsValid = false` and `e.ErrorContent` to the exception message, which covers both the price rule and any other exception raised there. I also update the comment to match.

Tests should cover four cases. A save that throws must mean `ativarEncarteTransaction` is never called. Re-adding a removed product must leave exactly one entry for that Ide, with status Added. Zero, negative and cleared prices must mark the cell invalid. A positive price must remain valid.